When AddUpdateTordeniaConfig finds an existing config, it sets the new name, convertor code, system flag and value on it, but the changes never reach the database. Re-running the data update leaves stale config values. Existing configs should be persisted, the same way AddUpdateExtension handles existing extensions.

Right now AddUpdateTordeniaConfig asks TordeniaConfigProvider for the config. If it is missing, it builds one and calls AddBO when create is true. When the config already exists, it only sets properties on the in-memory object. Nothing tells the provider to write those changes, and the existing comment says so outright: unlike AddUpdateExtension, no UpdateBO is called. So on that path the update is lost. I'd rather match AddUpdateExtension than invent something new. The provider already has UpdateBO, so an else branch next to AddBO that calls configProvider.UpdateBO(config) fixes it, and the misleading comment gets reworded.

The call sits inside the existing try, so the finally cleanup still runs either way. Whether UpdateBO does work when nothing has actually changed probably deserves a look in the provider. A test should run the method twice with a different configValue and check that the stored value matches the second call. It should also check that a first-time run still inserts only once.